Two buttons on the TorreZo form, butWriteSettings and butAddToDevList, do not follow the connection state. The other write/ID controls are enabled when the port is usable and disabled when it is not. These two should do the same, so users cannot trigger device actions without a connection.

The TorreZo form has two branches that toggle its controls together. One branch enables SerNumDec, chkAutoInc, butWriteIDs, butNext and butClear and makes SerNum editable. The other disables that same group. butWriteSettings and butAddToDevList are left out of both branches, so their enabled state never changes with the rest. That means they can stay clickable while the other device actions are locked. Both buttons probably act on the connected device or on its entered IDs, so they belong in the same group.

The simplest fix is to set their Enabled property in both branches, right beside butWriteIDs, which keeps the existing pattern. I'm not adding a separate helper. I also still need to check the designer default for each button, so the form's initial state is consistent before either branch runs. A test should confirm both buttons match butWriteIDs's Enabled state in each branch.